The private wrappers in NativeInterop have generic names that say nothing about what they do, and several are misleading. Close activates e-sign on an ID card and leaves the context open. Apply verifies card data. SetText changes card passwords. ExecuteQuery resets a server operation. Anyone reading or calling them has to open each doc comment to find out which native operation sits behind the name. The wrappers should be named after the ID card, crypto header, signing-server and client-list operations they perform, so call sites read correctly. Behaviour should stay exactly as it is.

Each wrapper in this part of NativeInterop follows the same pattern. It marshals its arguments into NativeBuffer instances, calls one native entry point, copies the outputs back, and returns 0, the native code, or 65535 for a managed exception. The doc comments describe the work accurately. The method names do not. OpenHandle opens an ID card context and CreateHandle is its extended form. ResolvePointer opens a virtual card. Close calls e-sign activation, and its own comment points out that it does not close anything. Shutdown closes a client-list context. Initialize and BindBuffers run internal card authentication. Transform, ConfigureSession, ExchangeValues and QueryEntries start and poll hash signing on the server. The names look like they come from a generic vocabulary rather than from the domain, and that is the whole problem. A call to Close(context) reads as teardown, so a reader may skip a later release or assume a second close is needed.

I will rename each wrapper after the native operation it wraps. That gives ParseTransportHeader, AppendCryptoHeader, ParseCryptoHeader, OpenIDCard, OpenIDCardEx, OpenIDCardVirtual, ChangeIDCardPasswords, AuthenticateIDCard, VerifyIDCardData, UpdateIDCardData, EnumIDCardDataChangeDate, VerifyIDCardSecurityObjectDocument, InternalAuthenticateIDCard, InternalAuthenticateIDCardWithIgnoringKey, ActivateIDCardESign and GetIDCardVersion. The server group becomes ResetServerOperation, SignHashAsync, CheckSignHashStatus, SignHashesAsync, CheckSignHashesStatus, GeneratePrivateKeyAsync and CheckGeneratePrivateKeyStatus. The client-list group becomes OpenClientsContext, CloseClientsContext and EnumClients. I considered shorter descriptive names such as OpenCardContext. Names that track the native operations are easier to grep across the managed and native sides, though, and they fit the Ex suffix pattern also used for the extended open and the key-media variants. The other partial files of NativeInterop are getting the same treatment, for example CtxGetCRInfo, GetCertificateChain and ASiCCreateSignerBegin, so using one convention everywhere matters more than brevity.

Signatures, parameter names, bodies and return-code handling stay as they are. This is a pure rename. I also will not touch any wrapper behaviour the doc comments describe. That is separate work.

Some doc comments refer to other wrappers by name, and those references have to follow the rename or they will point at nothing. CreateHandle's summary says "Like OpenHandle". BindBuffers' summary refers to Initialize twice. OpenSession's summary says the context must be released with Shutdown. CloseClientsContext's comment mentions Release, which is not renamed here, so that reference stays. Every caller of these private methods elsewhere in the partial class has to be updated too. Since they are private, the compiler will find any call site I miss. I still need to check whether anything looks these methods up by string through reflection, because a missed string would only fail at runtime.

The main edge case is name collisions. NativeInterop is a partial class, and the P/Invoke declarations are probably in another part of it. If an extern method already carries a name like OpenIDCard or EnumClients, the new wrapper becomes an overload. With identical parameter lists that is a compile error. With different parameter lists, overload resolution could quietly bind a call to the wrong method. I need to check each new name against the extern declarations and the other partial files before settling on it. Where one clashes, the native import can take an entry-point alias, or the wrapper can take a suffix.

For testing, success looks like a clean build and no change in behaviour. Existing tests that exercise the public API over these wrappers should pass untouched. If there are tests that reach private wrappers by name, they need the new names, and a reflection check that each expected name resolves to exactly one method would catch both a missed rename and an accidental overload. I would also confirm the ID card open/close and client-list open/close pairings still match at their call sites.